When the client log file is reopened, a shorter run leaves the end of the previous log behind it, so the file mixes old and new output. After the logger closes, Console.Out still points at a closed writer. I want each run to start with a clean log file, and console output to keep working once the log is closed.

The log file opens with FileMode.OpenOrCreate. That mode keeps the existing bytes and starts writing at offset 0, so when a run writes less than the last one, the leftover tail stays in the file. FileMode.Create truncates an existing file or creates a new one, which is what a fresh log per run needs. The access and share flags stay as they are. I'm not adding an explicit SetLength or Seek, because Create already states the intent in one place.

In Close, the writer is closed, but the doc comment admits Console.Out is still redirected to it. Any later Console.Write would then write to a disposed StreamWriter. Before closing fileWriter, I'll point Console.Out back at a StreamWriter over Console.OpenStandardOutput with AutoFlush on, so output isn't held in a buffer, and update the comment to match. A test should check two things: logging a long run and then a short one leaves only the short content, and writing to Console after Close doesn't throw.